In the app query handler, the "RealPosition" and "Wash" branches pass their results to ProcessAPPBasicQuery with an explicit cast to object. The handler has two such switch blocks, and the cast appears in both. The casts add noise and suggest a type concern that probably does not exist. The goal is cleaner, easier-to-read code, with the same results returned for every query term.

In both switch blocks, the "RealPosition" branch wraps GetAllRealPositionForAPP() in an (object) cast. The "Wash" branch does the same with _currentWsashStatesForApp.Values.ToArray(). Both then hand the value to ProcessAPPBasicQuery together with request.term. If that method's second parameter is object, which is probably the case, the cast is redundant, because the argument converts implicitly. This fits a wider cleanup that is also dropping a redundant null cast and unused locals, and correcting stale comments. I will remove the cast in all four places so the two blocks stay identical and the duplication does not drift.

The one real risk is overload resolution. If ProcessAPPBasicQuery has an overload taking a more specific type, or is generic, the cast may be what picks the object version today. Removing it could then route these two terms to a different method or infer a different type argument. So I still need to check its signature and any overloads before I change anything. A test should pin down that the responses for the "RealPosition" and "Wash" terms in both blocks are byte-for-byte the same as before.